The ThanksGiving machine test and the generic PotOfLuck feature test each carry their own copy of the code that taps pots and waits for the end view's total to reach the reward. Any fix to how pots are picked then has to be made twice. One shared, reusable way to play the PotOfLuck picks is wanted, so both tests stay in step.

Right now the ThanksGiving test gathers every SlotsMiniGame_PotOfLuck_Item from Host.AllObjects. It selects pots 1, 2 and 3 through the EventSystem and invokes each ItemButton.onClick. Then it waits until pots.EndView is active and TextTotalWin.CurNumber equals game.Reward. SlotFeatureTests does the same thing with picks 4, 0, 7. The only difference is the indices. That duplication is the whole problem, and it gets worse as more machines reuse PotOfLuck.

I'll move the sequence into an internal static helper in SlotFeatureTests that takes the pots, the BonusGame and the pick indices as params. Both tests can reach it there. The helper needs to return the item list, because the feature test afterward reads items[0].TextChecked.text. A void helper would force that test to rebuild the list. The ThanksGiving test just ignores the return value. Behaviour must stay the same: the same selection, the same click, the same wait condition. The existing assertions on game.Positions and on the text keep pinning this down.